Choosing the automatic refraction-correction setting has no effect: Z spacing stays unscaled, as if correction were off. Auto should scale Z by the sample-to-immersion refractive index ratio, so projections of samples in mismatched media keep their correct depth proportions.

Right now `refractiveMagnification` starts at 1.0 and is set to `info.RefrIndexSample / info.RefrIndexImmersion` only when `RefractionCorrectionSelected` equals `LoadOption.On`. The `else if` branch handles `LoadOption.Custom`. Anything else, including `Auto`, falls through and keeps the ratio at 1, so a user who picks Auto gets no stretch. With the example indices of 1.45 over 1.33 that is about a 9 % loss in Z. The check simply tests for the wrong option value for this setting.

I am moving the index-ratio branch to `LoadOption.Auto` rather than also accepting `On`. The choices that matter here are Auto, Custom and Off. Keeping `On` would leave a value in the check that probably nothing selects for this setting anymore. I still need to check how the selection is populated and where else `LoadOption.On` is compared for refraction correction. I will also update the comment to describe all three options.

A test should pin down three cases. Auto with indices 1.45 and 1.33 gives a magnification of about 1.09. Off gives exactly 1. Custom still goes through its own branch unchanged.